The parameter names of the `Register` method in `EMGridUpdateRegistry` do not match the words the rest of the grid-update code uses for the same ideas. Because of that, call sites that pass named arguments read unevenly, and an argument-validation error reports a name that people do not recognise. I want the three parameters called `gridField`, `setId` and `efProperty`, with the XML docs and validation messages using the same names. How a registration behaves, and what the registered update does when it runs, must stay exactly the same. This is a naming cleanup only.

At the moment `Register<TDto, TEntity, TProp>` takes `dtoFieldName`, `getId`, `setEntityId`, `entityProperty` and `convert`. It validates each one. It builds a key from the DTO type and the field name and stores an async delegate under that key, overwriting any earlier entry for the same key. When the delegate runs, it gets the ID and rejects anything zero or below. It converts the raw value, creates a stub `TEntity`, sets its ID and attaches it. It then sets the one property and forces `IsModified` to true before it saves. None of that is wrong. The trouble is only that the names `dtoFieldName`, `setEntityId` and `entityProperty` sit awkwardly next to what the callers and the surrounding grid code probably call these things: the grid's field name, the ID setter and the EF property.

I am going to rename the parameters in place. I am not adding an overload or keeping the old names as aliases. This is one static method on a registry, so a second signature would only double what has to be kept in sync, with nothing gained. Everywhere the old names appear inside the method has to follow. That covers the `<param>` tags, the `ArgumentException` text and its `nameof` argument, the `ArgumentNullException` `nameof` arguments, the `Key(...)` call, the interpolated message for an invalid ID, the call that sets the stub's ID, and the two `entry.Property(...)` calls. The lambda closes over these parameters, so it simply captures the renamed ones, and the runtime behaviour does not change.

The observable edge is what the validation errors report. An empty or whitespace field name will now throw with the message "gridField is required." and a `ParamName` of `gridField`. A null setter or property expression will report `setId` or `efProperty`. Any code or test that checks those strings needs updating. The invalid-ID message interpolates the parameter's value, not its name, so its output is unchanged. The order, types and generic constraints of the parameters stay as they are, so positional callers compile without any change.

Callers that use named arguments (`dtoFieldName:`, `setEntityId:`, `entityProperty:`) will stop compiling. I still need to search the project for such call sites and update them in the same change. Besides that, I should check whether any documentation or comments elsewhere quote the old parameter names.

A test should pin the renamed validation. Passing an empty field name should throw an `ArgumentException` whose `ParamName` is `gridField`. Passing null for the setter or for the expression should throw an `ArgumentNullException` naming `setId` or `efProperty`. A second test should confirm that behaviour is unchanged. A registered update with an ID of 0 should still throw before anything is attached to the context. A valid ID should attach a stub, mark only the chosen property as modified, and save. Registering the same DTO and field twice should leave the later registration in effect.